The data size calculator leaks database connections. The helper that runs a query hands back a reader opened so that closing it also closes the connection. None of the callers ever close that reader: the version lookup, the sysfiles size total, and the two COUNT queries. If the query itself throws, the connection just opened is never closed either. Over repeated calls, or on a server with a small pool, connections pile up until the pool runs dry. Every connection these queries open should be released when the query finishes, on success and on failure.

Right now `ExecuteReader(sql)` builds a `SqlCommand` on `Conn` and calls `cmd.ExecuteReader(CommandBehavior.CloseConnection)`. The comment says the caller owns both the reader and the connection through the reader. The four callers break that contract. The ProductVersion lookup, the `select size from sysfiles` loop, and the two `COUNT(*)` queries on JobStatus and RadioStatus each take the reader, loop over `rd.Read()`, and drop it. Since nothing ever closes the reader, CloseConnection never fires, so the connection stays open until finalization. On the error path it is worse: if `cmd.ExecuteReader` throws, no reader exists at all, and the `using` only disposes the command, so `Conn` is left open.

The fix has two parts. In the helper I'll wrap the `ExecuteReader` call in a try/catch that disposes `Conn` and rethrows. That leaves the success path alone, where the reader still carries ownership, and it cleans up only when no reader will ever exist. I won't wrap `Conn` in a `using` inside the helper, because that would close the connection before the caller reads a single row. I also won't change the helper to return materialized rows. That would be a wider change of its contract, and the CloseConnection design already works if callers cooperate.

In each caller I'll put the reader in a `using` block around the read loop. Disposing the reader closes it, and CloseConnection then closes the connection. The existing try/catch blocks stay outside, so a failure inside the loop now disposes the reader before the catch runs. That covers a bad cast on `(int)rd["Count"]` or a `long.Parse` failure on `size`. Results stay the same. The version is still the last row read. The size is still pages times 8 times 1024, added into `totalSize`. Each count is still the last (single) row, and a count stays 0 when the query fails. The rethrow in the helper keeps the callers' catch behavior unchanged. In the size method the repository-folder part after the loop runs as before, but now with the connection already released.

One edge case needs a check. I need to confirm `Conn` is a fresh connection per call and not a shared field reused across queries. If it is shared, disposing it in the catch or through CloseConnection would break later calls. The CloseConnection design already implies per-call ownership, but that property is worth a look. I should also scan the rest of the project for any other caller of `ExecuteReader` that drops the reader.

For tests, I'd pin down that after each public method returns, the connection state is Closed. That should hold in the normal case, when the query throws (for example invalid SQL or an unreachable server), and when row processing throws. The returned values (version string, byte total, the two counts) should match what the code produced before.